Evaluation users who register on a manikin are no longer linked to the panel showing that manikin, and pub-sub traffic that now arrives on the same message channel never reaches the page's subscribe handling. The message handler still reads the device straight off the message, and the fire-and-forget pub-sub sends no longer build against the current pub-sub API. The page should compile again. Pub-sub messages should go to the normal subscribe handling. A message carrying a BLE device should still put the registered user's name on the panel whose active device matches it, so both cloud and local sessions keep working.

Today the `DeviceMessage` registration in this page assumes the message carries the device directly. It reads `m.Device.Id` and compares it as a string against `EvalUserltems` by `DeviceUUID` and against `CPREvalltems` by `ActiveDeviceUUID`. When both match, it copies the user's name onto the panel. The same message type is apparently now also used to deliver pub-sub payloads. The device, when there is one, sits inside the message's value as its `Data`. So the direct property read no longer fits the message, and pub-sub payloads that come in this way are dropped instead of being handled.

I'll keep one registration and make it serve both uses. First it forwards every message to `OnPELTAVIASubscribeMessage`, wrapping `m.Value` in a `DeviceEventArgs` as `Param`, so the existing subscribe logic handles it exactly as it does other pub-sub events. Then it does the user-to-panel link only when `m.Value?.Data` pattern-matches to a Plugin.BLE `IDevice`. I prefer the pattern match over a cast. A pub-sub payload, a null value or some other `Data` type then simply skips the link instead of throwing inside a dispatched async lambda, where the exception would be hard to trace. The lookups keep comparing `device.Id.ToString()`, so matching behaviour is unchanged. If a user matches but no panel does, nothing is written, as before, and the property-change notification still follows.

One consequence needs a check: `OnPELTAVIASubscribeMessage` now also receives messages that only carry a BLE device. I still need to look at whether it tolerates a `Param` whose data is an `IDevice`, or a null `Param`, without misreading it as a command. It probably switches on the payload's `Result` string, in which case unrelated payloads fall through harmlessly, but I want to confirm that. Everything runs inside `Dispatcher.Dispatch`, so the subscribe handler keeps running on the UI thread, as it presumably expects.

The four `MicroPlatformPubSub.Instance.SendTo` calls in the cancel, stop and complete paths currently assign the result to a discard. The other pages in this change call `SendTo` as a bare statement, so it probably no longer returns a task, and assigning a void call to `_` does not compile. I'll drop the discards and leave the calls otherwise alone. The surrounding comments about the send not being awaited stay accurate, and the mode changes that follow (`SetCheckCPROperationMode`, the `CanCompleteEvalMode` branches) still run without waiting on delivery. I also need to check that nothing else in this file still discards or awaits `SendTo`.

A test should pin down these cases. A `DeviceMessage` whose value carries an `IDevice` with a known id, a registered user with that `DeviceUUID` and a panel with that `ActiveDeviceUUID` ends with the panel's `EvalUserName` set to the user's name. The same message with no matching panel changes no panel. A message whose `Data` is not a device, or whose value is null, reaches the subscribe handler and does not throw. Separately, the cancel and stop paths still publish through pub-sub and still reach their target operation mode.